When an EPL label's text refers to a variable with a single digit, such as "^V0", the command file does not come out as a proper reference to that variable. It should match the two-digit form "^V00", so one-digit references print the variable's value.

In command mode the one-digit branch of the reference conversion appends only a bare "V". The digit after it is then copied through as ordinary text. So "^V0" comes out as V0, unquoted. EPL variables are defined with two digits (V00), so the printer does not read this as the variable. I will make that branch write a quote, then "V0" and the following character from sArray, then a closing quote. I also advance i so the digit is not copied a second time. I am padding with a zero rather than changing how the variable is defined, because the definition already uses the two-digit form.

I still need to check what happens when "^V" sits at the very end of the data. The branch reads sArray[i + 1], and I am not sure the earlier checks guarantee that character exists. The test defines VariableFormat[0] and places two EPL text fields, one with "^V0" and one with "^V00". It writes the file and checks that both A lines end with the same quoted V00 reference. That pins down that the one-digit and two-digit spellings give identical output.